When Groups.dat is empty, the app fails at launch instead of starting with no groups. This happens on first run, and it also happens after a save that was cut short. Either way the user can't get in. An empty file should load as an empty group list, and the main page should show.

The loader opens Groups.dat with FileMode.OpenOrCreate and passes the stream straight to XmlSerializer.Deserialize. On first run, or after an interrupted save, the file exists but holds zero bytes. Deserializing an empty stream throws, so we never reach the branch that handles a non-collection or null result. The existing comment even admits that an empty file throws rather than reaching the empty-collection branch.

I'll check iss.Length before deserializing. If the length is zero, obj becomes null, and the existing obj != null check sends it to the empty-collection path. I prefer this to wrapping the call in a catch-all. A catch-all would also hide real corruption. The length check targets exactly the known empty-file case and leaves the normal load path unchanged. I'll update the comment to match.

A test should create an empty Groups.dat, start the app with firstRun false, and check two things. The main page should appear, and no group buttons should be listed.